When the USB device connects, the code that opens the bulk endpoints gets the endpoint number by parsing the string "1" into a byte, then OR-ing in 0x80 for the reader. This is hard to read and does not match the comments, which name 0x81 and 0x01. The endpoint IDs should be stated directly and match the comments.

Inside the isConnect branch, the code parses "1" with byte.Parse into asc. It casts asc | 0x80 to ReadEndpointID for OpenEndpointReader and asc alone to WriteEndpointID for OpenEndpointWriter. The values end up as 0x81 and 0x01, as the comments say. But parsing a constant string at runtime adds nothing, and it makes a reader work out the numbers. The temporary variable also suggests the endpoint was meant to be set somewhere, yet it never is.

I will cast the literals 0x81 and 0x01 directly to the endpoint ID types, so the code reads the same as the comments next to it. I will not move the endpoint number into a settings field, because nothing in this code varies it. The values reaching OpenEndpointReader and OpenEndpointWriter stay the same. The DataReceived hookup and Flush after them are untouched, so behaviour should not change. If there is a test, it only needs to confirm the reader opens on 0x81 and the writer on 0x01.